The DNP map editor leaks its modal dialogs. Each time the user opens a map, saves a map or connects to a device, a new dialog is created, shown and never disposed, so its window handle and resources stay around until the garbage collector gets to them. Every one of these dialogs should be released as soon as the handler is finished with it.

In btnOpen_Click, btnSave_Click and Connect, the handler builds an OpenFileDialog, a SaveFileDialog or a ConnectionForm in a plain local and calls ShowDialog. A form shown with ShowDialog is not disposed when it closes, and the common file dialogs hold native resources. None of these handlers calls Dispose, so every use leaves an undisposed object behind. Repeated opens, saves and connects pile them up.

The smallest fix is to turn each declaration into a C# 8 using declaration. This keeps the early returns as they are, and the dialog is disposed when the method exits, after dlg.FileName has been read or the connection details taken from the ConnectionForm. Wrapping each body in a using block would also work but adds nesting for no gain. I still need to check two things. First, whether Connect passes the form or anything that depends on it out of the method, since it is disposed on return. Second, whether the project's language version allows using declarations. The tests that come with this work exercise ConnectionForm inside a using block, which fits this pattern.